The study compile test in the server core tests runs the compiler inside the test process. It only works because the test setup drops empty libraries wherever the compiler's standard references point, so it never checks compiling the way the product does it. I want compile coverage to come from the real study server program as built in bin/, reached over remoting like a real client. The in-process version should go, along with its dependence on stub libraries.

Right now `CompilesAnIndicatorAndReportsAnErrorWithItsLine` creates a `Factory` in the test process and adds a C# indicator that returns 1. It compiles in Release and checks five things: success, that the assembly file exists, that the `ECompile` notification carries the same result, and that `CurrentAssemblyPath` and the study's `Compiled` flag are set. It then changes the body to reference `undefinedName` and compiles in Debug. It expects a single non-warning error with a coordinate, tied to the study, mentioning the name, on line 4, and the study no longer marked compiled. All of this rests on `StudyEnv.Init` creating empty libraries for every missing entry in `CSCompiler.StandardAssemblies`.

I am taking that stubbing out of `StudyEnv`. The tests will instead find bin/ and start `PowerLanguage.Studies.Server.exe` there, with a studies folder of its own, through a `ServerProgram` fixture. A `RemoteClient` in a separate AppDomain connects the way ServerProxy does. Without the stubs, this in-process compile would probably fail on missing references. Keeping it would mean keeping the fake libraries, which defeats the point, so I delete the test here. The add/change/delete test that follows it stays.

The compile scenario should be pinned down again on the program side through `RemoteClient.Compile`, which adds the studies, compiles, and deletes them. The checks to keep are a successful build with an existing assembly matching `CurrentAssemblyPath`, and for a broken body an error tied to the study with the expected line. The line number depends on the `IndicatorSource` template, so it still needs a look. The event and `Compiled` flag checks may need rethinking across the domain boundary.